Several student-record operations in this business class still throw NotImplementedException, so the screens that use them crash. Saving an admissions (tuyển sinh) dossier, whether new or edited, fails. Marking a candidate as admitted (trúng tuyển) fails. Loading a student's graduation file fails. That file should hold the full-course transcript with the student's details and final averages, the yearly conduct results, and the active disciplinary records. These operations need to work, because admissions staff and graduation processing depend on them. An edited admissions dossier should change only the fields the admissions screen handles and return the student's ID.

Right now, Insert_HoSo_TuyenSinh, Update_HoSo_TuyenSinh, CapNhatThiSinhTrungTuyen and LoadHocTap_RenLuyen all just throw NotImplementedException. Any caller fails outright. The fix is to give each one a real body using what this class already has: UDB for SQL, Insert_HoSo, and ThamSo, which builds the parameter list for a HoSo. The same gap runs through sibling classes; the class-list score report gets a similar implementation alongside this.

Inserting an admissions dossier is no different from inserting any dossier, so Insert_HoSo_TuyenSinh can simply return Insert_HoSo(obj). Updating is harder. The admissions screen identifies a dossier by Ma_ho_so, not by ID_sv, so I look up ID_sv in svHoSoSinhVien by Ma_ho_so and take the newest match (ORDER BY ID_sv DESC LIMIT 1). If nothing is found, I fall back to inserting, which makes the call an upsert. A full-record update, like the general update probably is, would blank out fields that the admissions form never loads. So I keep an explicit list of the columns the form carries (name, birth date, contacts, addresses, high school, ID card, parents, intake system and major, Rut_ho_so and so on) and build SET clauses only for those. I take each column's name/value pair from ThamSo(obj) by finding "@" plus the column name and reading the next element. That avoids a second copy of the entity-to-parameter mapping. The cost is that every column in my list must appear in ThamSo's output. If one is missing, IndexOf returns -1 and indexing fails, so I need to check that list against ThamSo. The method returns ID_sv.

CapNhatThiSinhTrungTuyen takes a string named Ma_sv, but callers may pass either a student code of a converted dossier or an admissions dossier code. So the update sets Trung_tuyen = 1 in svHoSoTuyenSinh where Ma_ho_so equals the value, or where ID_sv belongs to a student in svHoSoSinhVien with that Ma_sv. I exclude empty Ma_sv so a blank code never matches unassigned students. The input is trimmed and null becomes empty. I return the affected row count from ExecuteSQL.

LoadHocTap_RenLuyen fills three ByRef tables. dtHoctap starts as a copy of dtDiem, or an empty table if dtDiem is null, so the caller's table is never mutated. If dtSv has an ID_sv column and a row for this student, I add that row's columns and copy the values into every score row. I skip columns dtDiem already has so real score data is never overwritten. I then add Ma_sv, the three averages and the two classification strings. The averages are rounded to TBCHT_lam_tron digits when that value is numeric, and to 2 otherwise. dtRenluyen comes from MarkCore's DiemSinhVien.Load_BangDiemRenLuyenToanKhoaTungNam, so the conduct logic is not duplicated. dtKyluat joins svKyLuatSinhVien to svKyLuat, left-joins svXuLy for the handling label (empty if none), keeps only rows with Xoa_ky_luat = 0, and orders by Ngay_QD. The clsRL, clsKT and clsKL parameters stay unused. The signature is already fixed by callers, so it does not change.

Edge cases to watch: an empty dtDiem gives a table with the right columns but no rows. A student missing from dtSv still gets the averages and codes. A non-numeric rounding value falls back to 2 digits.

Tests should check several things. Updating an existing Ma_ho_so changes only the listed columns and returns the existing ID_sv. An unknown code inserts a new dossier. CapNhatThiSinhTrungTuyen hits a dossier both through Ma_ho_so and through Ma_sv, and a blank argument does not match students with empty codes. For LoadHocTap_RenLuyen, the rounding and the column merge should be checked, and disciplinary records with Xoa_ky_luat set must not appear.